When I edit an algorithm library, the check before a reload compares the PLX file name against the board name picked in the program browser. That can be a different program from the one the engine has loaded. The check should match against what the engine actually has loaded, so a reload never swaps in an unrelated program.

At present the else branch takes the PLX path from UserControl_ProgramBrowser.SelectedProgram.PlxFullPath. It compares that path's file name with UserControl_ProgramBrowser.SelectedBoard.BoardName. The browser selection only says what the user clicked. It does not say what the engine is running. So the guard can pass or fail for the wrong program.

The source of truth is the engine itself. I'll ask V510Machine.Instance.V510ComWrapper.Board().GetBoardTemplate() and append ".plx", because the comment says the file name has to match including its extension. The template probably comes back without that extension, and that assumption still needs a check. The comparison stays a plain, case-sensitive string.Equals against Path.GetFileName, so names that differ only in case will still fail. I'll update the comment to say "board template the engine has loaded".

With the comparison moved to the engine, the DBService, FileOperations, Measurement and JPInterProcessCOM.Data usings probably go unused here and can be dropped. A test should cover three cases: a browser board that differs from the loaded template, a name that matches only once the extension is added, and a case mismatch.